The add-thing, add-place, add-event and add-character wizards are four near-identical forms. Each copies the same constructor, Back/Next handlers, button-state syncing and Finish logic, including the confirmation prompt for closing early and the AllowWizardCloseEarly setting. The only differences are the editor type, the icon, the inspiration type and the title. A fix or tweak to wizard behaviour therefore has to be made four times, and the copies can drift apart. I want one shared implementation behind all four dialogs. Their behaviour should stay as it is, and each should still expose its editor through Editor so callers can save.

Today AddOrEditThingDialog is a partial XtraForm with designer-built controls. Its constructor calls thingEditor.LoadEntity(scriptset, null) and then UpdateButtonState. That method enables Back when SelectedTab > 0, enables Next when SelectedTab < TabCount - 1, always enables Finish, and sets helpControl.Child to the editor's CurrentHelp. Finish closes with OK if the wizard is on the last tab or Settings.Default.AllowWizardCloseEarly is set. Otherwise it asks with XtraMessageBox, defaulting to No; a Yes turns the setting on and closes, and a No sets DialogResult to None so the form stays open. The place, event and character dialogs repeat this with only the editor field and its type changed.

I'll pull all of that into one generic base, AddEntityDialog<TEditor>. It takes the scriptset, a 128px icon from Resources, an InspirationControl.InspirationType and a title string, so each subclass becomes a single constructor forwarding to base. A generic type beats a non-generic base holding some editor interface because the Editor property keeps its concrete type. Callers can then keep reading fields off ThingEditor without casts. The four editors probably already share SelectedTab, TabCount, CurrentHelp and LoadEntity, but I still need to check that, and whether a common base or interface exists that I can constrain TEditor to.

The designer files for these four dialogs have to go, since the classes stop being partial forms. The base has to build the layout itself, with icon, editor, help panel and buttons, because the icon, inspiration type and title are now constructor arguments. I need to confirm which inspiration type and icon each designer used, so those values move over intact. Tests should check three things: Back and Next enablement at the first and last tab; Finish on a middle tab with the setting off keeping the form open after No; and Yes setting AllowWizardCloseEarly and returning OK. They should also confirm that Editor returns the right concrete editor, loaded with a null row.